When a driver assembly holds more than one driver type, the transformed copy that CreateTransformedAssembly returns probably gets woven for only one of them. Every driver method and property or event accessor of every driver type should have its body rewritten.

Today CreateTransformedAssembly deep-copies the driver assembly and hands its driverType argument to DriverCodeWeaver. During the walk, Weave skips any accessor whose current DriverType differs from that stored type, unless the stored type is null. The value that arrives is probably whatever type the collector's walk ended on, which is simply the last type it visited. If so, that one type is woven and the rest keep their original bodies. I plan to remove the filter rather than make callers pass null or the right type. The traverser already sets DriverType for each driver type in turn, so the weaver has no need to be told a type.

The weaver's constructor drops its Type parameter, along with the field and the System using. Weave keeps only its null-accessor guard. CreateTransformedAssembly still takes driverType but ignores it. I am updating its doc comment to say why, and I still need to check its callers. A test should load an assembly with at least two driver types and confirm that members of each one, including property and event accessors, come out woven.